The module classes that derive from ModuleBase override the same base members under different names. In one module the deletability property is `_Deleted` and the column layouts are `GetColumnLayout`/`GetAlternateColumnLayout`. In others they are `GetListColumns`/`GetSummaryColumns` or `GetAnalogLinkColumns`/`GetDigitalLinkColumns`, and the XML hooks carry yet other names. This makes the modules hard to read side by side and hard to extend. The base-class hooks should have a single, descriptive set of names that every module overrides the same way. The XML save/load and column behaviour must stay exactly as it is.

In this MMC SM64 module, `_Deleted` is a property getter. `GetColumnLayout` returns the analog column set: three ColumnDescriptors, starting with the read-only "RequestSignalId" column at width 0.06f. `GetAlternateColumnLayout` returns the digital one. `SaveXmlContent` calls the base with withLinks forced to false, writes NrAnalogSignals and NrDigitalSignals from links[0], and then deals with links when withLinks is set. `LoadXmlContent` reads the analog count and resizes through SetAnalogSignalCount, then reads the digital count and resizes through SetDigitalSignalCount, and only then calls the base. That ordering is what lets the base load per-signal data into arrays of the right length.

The problem is naming. The name `_Deleted` says nothing about what the property answers. "Layout" versus "alternate layout" hides the split between analog and digital. Across the modules the same hooks go under several names. I am renaming the ModuleBase members to IsDeletable, GetAnalogColumns, GetDigitalColumns, SaveToXml and LoadFromXml, and updating every override to match. This module's overrides move with them, along with its two `base.` calls in the XML methods. I am keeping one canonical set of names rather than adding aliases or wrapper methods. Aliases would leave two names for each hook, and overrides could silently attach to the wrong one.

The bodies stay as they are. The base call in save still passes false, the counts are still written from links[0], and the resize still happens before the base load. Every subclass and every caller of these members has to be renamed together, or the build fails on "no suitable method to override". A test should save a module with non-default signal counts and load it again. It should check that the counts, and the per-signal data carried through the base load, come back intact, and that the analog and digital column sets are still returned for the right kind of signal.